The ViewMono button and image helpers are padded with throwaway local variables. There is a copy of each button made only for the click callback, and temporaries that are read once and then returned or modified. This makes a small, often-read base class harder to scan. Tidy these spots so the code reads directly. Every button, lookup and visibility helper must behave exactly as before.

When ViewMono registers buttons, it copies each `button` into `tempButton`. The click lambda calls `HandButton(tempButton.gameObject)`, and the copy is what gets stored in `ButtonDict`. That copy is the old guard against closures sharing one loop variable. `button` here is probably the variable of a `foreach`, which C# gives a fresh binding on each pass. If so, the lambda can capture `button` itself and each listener still gets its own button. I still need to check the loop header. If `button` were declared outside the loop body, dropping the copy would make every listener report the last button, and I would keep the copy.

The other helpers hold a dictionary value in a local (`btn` or `b`) and use it once. These are the lookup by key, `interactable`, the button `SetActive` helper and `SetImageState`. Each can index `ButtonDict` or `ImgDict` inline. I am keeping the `ContainsKey` checks, so a missing key still returns null or does nothing. A simple test would set up a view with two buttons. Clicking each should pass its own gameObject to `HandButton`, and toggling one by key should leave the other unchanged.